The FdExecFlags states cannot be combined or tested as bits. Callers that OR them together, such as Import with Deleting, or mask one with &, get wrong or overlapping results. Each state needs to be a distinct bit so those combinations behave correctly.

Today FdExecFlags pins None to 0 and lets the rest follow in declaration order. That makes Deleting 1, Deleted 2, Adding 3, Added 4 and Import 5. The doc comment I'm writing, and the usage it describes, has callers testing states with & and combining them with | and ~, for example Import | Deleting. With sequential values those operations break. Adding (3) overlaps Deleting and Deleted, and Import | Deleting gives 5, which is just Import again. So any & test can report a state that was never set.

The fix is to give each state its own power of two: 1, 2, 4, 8 and 16. None stays 0 so a default-initialised field still means no operation. Adding [Flags] is worth considering, but I want to keep this change small. Renumbering alters the stored integer values, so I probably need to check whether anything persists or serialises these numbers. A test should confirm that every member is a distinct single bit and that Import | Deleting round-trips through & for both flags.